The GUI code reads per-monitor DPI straight from the WinForms controls (`DeviceDpi`) and listens to `DpiChanged` in many places. That ties the app to a WinForms runtime that has those members. We want the same windows to also build and run on a runtime that lacks them, or where they are unreliable. Where the runtime does support them, layout should scale exactly as it does today. The object selection window is one of the affected places. Its confirmation-list headings must also keep showing the list name that a confirmation object now exposes.

Today `ObjectSelectionWindow` ties itself to the platform DPI API in two places. The constructor subscribes to `DpiChanged` and, in a `BeginInvoke`, calls `Follow(host)` when the owner is set. `Follow` computes its scale from `owner.DeviceDpi` when the window floats. When it is pinned to a `MainForm`, it uses `pinnedMain.LayoutDpi`. The comment works this through: 144 DPI gives a scale of 1.5 and a width of 270 from the base 180. The same direct use of `DeviceDpi` is spread across `MainForm`, its dialogs, `OrbitView` and `AstronomicalDatePicker`. So the change has to cover the whole project at once, not only this window.

The underlying need is portability. `DeviceDpi` and `DpiChanged` are per-monitor DPI members that some WinForms implementations do not provide. Every direct reference stops the build, or breaks at run time, on those runtimes. The same goal probably explains two other edits: the `Regex.Matches(...).Cast<Match>()` in `UiText`, since older `MatchCollection` types are not generic enumerables, and dropping the unused `using StarCatalogNet`. I will route both needs through one small static helper, `DisplayDpi`. `DisplayDpi.Of(control)` returns the control's DPI. `DisplayDpi.WhenChanged(control, action)` hooks the change notification where it exists. Each call site keeps its own arithmetic, such as `value * dpi / 96`, and only the DPI source changes.

I considered adding `#if` blocks at each call site. That would scatter conditional compilation through layout code that already has dense one-liners, like the incident dialog in `MainForm`. I also considered a base form class that overrides `DeviceDpi`. That would not help `OrbitView` or the `UserControl` date picker, which have different base types. A helper that takes any `Control` covers forms, user controls and plain controls alike. It also keeps the fallback policy in one place.

A few edge cases need care. Where per-monitor DPI is missing, `Of` probably has to fall back to something sensible, perhaps the system DPI or 96, rather than throw. That way the window still gets a width of 180 at 96 DPI. `WhenChanged` may simply never fire on such a runtime. That is acceptable, because `Shown` still calls `Follow`, and a pinned window uses `LayoutDpi` anyway. The `BeginInvoke` inside the handler needs a created handle. That holds today because the handler runs from a DPI event on a live window, and the helper should not call it earlier. `MainForm` already handles the case where the handle does not exist yet: it applies the DPI on `HandleCreated`, or right away if the handle exists, and it should keep doing so through `Of`.

Separately, the confirmation object's list label is now `Category` instead of `DisplayList`. I need to update all three readers in this window. Two set heading text: the `SelectedIndexChanged` handler and the designation-selection method. The third is `ListTitle`, which collapses distinct values and falls back to "NEOCP / PCCP". I still need to check that `ConfirmationObject` and any other consumers use the new name consistently.

Tests should pin down the following. Where `DeviceDpi` exists, `DisplayDpi.Of` returns exactly that value, so the scales stay the same: 144 DPI gives a floating width of 270. A pinned window still takes `LayoutDpi`. The change callback still fires on a DPI change where the platform raises one. `ListTitle` returns the single `Category` when every entry shares it, and "NEOCP / PCCP" when they differ. The heading reads `Category` with the item count, followed by "Click: load observations".